Incoming marketplace chat messages are sometimes lost or duplicated on their way to the queue. If any invoice item has no image list, or an empty one, the whole message fails and nothing is forwarded. In the single-type invoice path, an invoice that cannot be fetched also fails the message. In the single-type products path, a message listing several products repeats its text after every product card. Items without images should still go through with an empty image. A missing invoice should not crash handling. The text should follow the product cards only once.

Today every invoice-building branch fills each item's "img" from product.stuff.image.large_urls[0] ?? "". The ?? only covers a null first element. If large_urls is null or empty, the indexer throws. The catch then aborts the whole message, so one product without pictures drops the entire invoice card. The line that picks the card's main picture, gbr, does check large_urls for null, but it still indexes [0] and throws on an empty list. The same pattern appears in four places: the multi-type path, the single-type invoice path, and the two paths further down that build from datas.items.

For the per-item value I will use large_urls?.FirstOrDefault() ?? "". That gives "" for a null list, an empty list, or a null first URL, which is what the message card already expects. For gbr I keep the existing null check and swap the indexer for FirstOrDefault(). On an empty list this yields null, and the following ImgContact.Add("Filename", gbr ?? "") already turns that into "". I prefer this to wrapping each lookup in try/catch or adding Count checks. FirstOrDefault states the intent in one expression, matches the ?? "" style the lines already use, and leaves the rest of each branch alone. The gbr line still reads items[0] and still throws when an invoice has no items at all. That is a different failure from the image list, and it deserves its own look.

In the single-type invoice path, GetInvoice returns InvoicePembeli?, and inv.data is read without checking inv. A null result throws, and the catch reports it under Step 15, the last step value set. That reads as if something in the invoice processing broke, not as a missing invoice. I will change the check to inv?.data != null so that a null invoice simply skips building the invoice card.

The single-type products path has a separate bug. Inside the loop over products, each card is sent with RabbitContact. Then, still inside the loop, the text block runs: if pesan.content is non-empty, it logs, resets pesan.types to an empty list and sends the text. A message with three products therefore sends its text three times. The comment above the branch describes this behaviour, but that is clearly not wanted. I will move the content block out of the loop, right after it, so all cards go first and the text follows once. The cards are built from the products captured in PesanProdukss before the reset, so moving the pesan.types reset later should not change what each card carries. The comment gets rewritten to match.

Edge cases: if the product loop runs zero times, the text is probably still sent once, depending on what wraps the loop. That seems right, since the text exists regardless. The per-item fix also covers a list whose first entry is null, which the old ?? already handled. Related work in other files moves in the same direction: publishing is skipped after a failed build, and the stray "Error" argument goes from Console.WriteLine. That needs no edits here beyond keeping these branches consistent.

Tests should cover these cases. An invoice item with large_urls null, and one with an empty list, each produce "img" as "" and the message is still forwarded. A first item with an empty list gives Filename "". In the single-type invoice path, GetInvoice returning null causes no exception and no invoice card. A single-type products message with two products and text yields two product sends followed by exactly one text send. The same message without text yields only the two card sends.